Two local variables in the Jewels Pop controller have unclear names. One is `scor`, which holds the count of selected items used for the score estimate text. The other is `pt`, which holds a tile's view model in the click raycast loop. Both should be renamed so the code reads clearly, with no change in behavior.

In the score estimate block, `JewelsPopBoard.CountItemSelected()` is stored in `scor`. That value is then concatenated twice into `TxtScoreEsimate.text`, producing "+N \n (N stars)". In the pointer handling, `EventSystem.current.RaycastAll` fills `res`. For the first hit that is a `JewelsPopItemTileView`, its `JewelsPopItemTileViewModel` is fetched into `pt`, and `ExecuteJP_ClickOn` is called with `pt.Point` before breaking out of the loop. The names `scor` and `pt` are a truncated word and an ambiguous abbreviation; `pt` in particular suggests a point rather than a view model.

I'm renaming them to `score` and `tile`. Both are locals in their own scopes, so every use is right there and nothing outside changes. I need to check that no other `score` or `tile` already exists in those scopes, because that would shadow or conflict. I'm leaving `TxtScoreEsimate`'s spelling alone, since renaming a field could affect serialized references. A test only needs to confirm the estimate text and the click target stay the same.